Publishing Trimble fields to cards fails when a field has no boundary. A field without a boundary should still become a card, just with no geometry, rather than a null reference halting the whole field publishing pass.

When building field cards, the code reads field.Boundary.Geometry in three places. The first is the fallback for a crop zone without its own boundary. The second is the non-crop-zone branch. The third is under the PublishFields rule. If field.Boundary is null, each of these throws a NullReferenceException. The crop-zone path already guards cropZone.Boundary with the null-conditional operator, but the field side does not. So a crop zone with no boundary, inside a field with no boundary, also crashes.

The smallest fix is to use field.Boundary?.Geometry in all three places, so the Field gets a null geometry instead of throwing. I'd rather keep those fields than skip them, since a missing boundary is valid data. What I still need to check is that the Field constructor and whatever consumes fieldCards can handle a null geometry, because that is where the problem moves. A test should cover a boundary-less field under both publish rules, and a boundary-less crop zone inside a boundary-less field. Each should produce a card with null geometry and no exception.